The enum for the BITMAPINFOHEADER compression field is called BITMAPINFOSTRUCTURE, which suggests the whole header instead of the compression modes it lists. The bitmap writer also hard-codes a bare 0 for biCompression. Give the enum a name that says what it holds and have the writer use its value, so the header code reads clearly.

Inside CopyImage there is a serializable uint enum, BITMAPINFOSTRUCTURE, listing BI_RGB, BI_RLE8 and the other compression codes. The header struct's biCompression field is typed with it. The name reads as if it describes the entire BITMAPINFO structure, though it only enumerates compression modes. Separately, the routine that builds the DIB writes a literal 0 for biCompression, with a comment explaining that zero means uncompressed RGB. I want to rename the enum to BitmapCompression, retype biCompression to match, and have the writer emit BI_RGB from the enum rather than 0.

Byte layout is what matters here. The writer's call needs to stay a 4-byte write, so I cast to uint, and BI_RGB is 0x0000, so the bytes are unchanged. Renaming a [Serializable] enum could probably affect anything serialized by type name, so that still needs a check. I also need to search the project for other uses of the old name. A test should confirm the bytes written for the header are identical before and after.